While the sales timer runs, New, Edit and the "Check Outlook" option are locked, but double-clicking a row in the sales list still starts an edit. That goes around the lock and lets a record be changed while the timer works on the data. A double-click should start no edit while the timer runs, and should work as usual once the timer is stopped.

In ctrlFlds, EditSelectedRecord takes a flag saying whether the list was double-clicked. For a link table a double-click raises _RequestOpenLink. In every other case it goes into the Else branch, reads the key ID and sets _pageMode to PGModeEdit. That branch never looks at _timerIsRunning, so the double-click path starts an edit even though the buttons are disabled. I'll change the Else into an ElseIf Not _timerIsRunning, so a running timer makes the call do nothing. The link-table branch stays as it is, because opening a link is not an edit. Putting the check inside EditSelectedRecord covers every caller of that routine, not only the double-click handler. I should still look at whether any other route starts an edit without going through it.

For the test, I'll extend the existing timer test in SalesTests. It selects row 0, raises OnDoubleClick on lstRecords and counts an edit as started if btnSave is enabled or btnOptions is disabled. While the timer runs this must be false. After "Stop Timer" the same double-click must start an edit. Then btnCancel resets the form before the test goes on to the mail checks.